The view test for audio prompts only checks that some speech file appears after toggling prompts or picking a voice. It never checks that the chosen voice is actually used for the next prompt, so a voice picker that does nothing would still pass. The check also passes on a file espeak-ng is still writing, which makes it unreliable. The test should prove that speaking the same prompt after choosing German and after choosing English (Great Britain) gives different audio. It should also only read a speech file once espeak-ng has finished writing it.

Today Spoken deletes WavePath, runs the action, and then waits up to 10 seconds for the file to exist and pass 1000 bytes. It returns only whether the file exists, and it returns that even when the wait timed out. That tells me speech started, but not what was said or in which voice. The test clicks the first entry of VoiceSelectionToolStripMenuItem and asks for True. So a voice choice that never reaches the synthesizer would go unnoticed, and the length check could stop in the middle of a write.

I'll make Spoken return the bytes of the finished file, or Nothing when nothing arrives. To know the file is finished I use the RIFF header: espeak-ng fills the size at offset 4 once it is done, so I accept the file when that Int32 equals the file length minus 8 and the file is over 1000 bytes. Until then I keep reading and pumping the UI in steps of 100 ms. I raise the deadline to 30 seconds, since I now wait for the whole file and not just its first bytes. Polling on the header is better than sleeping for a fixed time, because it ends as soon as the data is final. Reading through a missing file gives an empty array, so there is no exception.

The voice test becomes a small helper. It picks the voice by its menu text, not by its position in the list, and wraps the click in Spoken so the preview prompt finishes first. Then it returns what SpeakIt("Ahead right.") produces. Comparing German with English_(Great_Britain) shows that the prompt follows the voice picked last. The first assertion changes to NotNull to match the new return type. Those two voice names have to be in the menu for this to work, which probably depends on the espeak-ng install.